In the birthday boss ticket shop window, scrolling quickly can make the scroll view request the same row GameObject twice while that row's wrapper is still awaiting its Awake. Today this creates a second wrapper, and adding it to the lookup throws on the duplicate key. Each row should get exactly one wrapper, no exception should occur, and the row should end up showing the most recently requested index.

Right now the scroll callback starts InitItem, which checks itemDict for the row's GameObject. On a miss it creates a UIBirthdayOneBossTicketShopItem, awaits its Awake, and only afterwards calls itemDict.Add. During that await a second callback for the same go also misses, builds a second wrapper, and whichever finishes second throws on Add. I'll register the wrapper in itemDict before the await so the lookup succeeds for any later callback. That alone isn't enough, though. The later callback would then use a wrapper whose Awake hasn't finished, and the index it passes would be lost. I could await a stored Awake task instead, but several stale callbacks would then all refresh in turn. So I'll track pending rows in an awakingNumbers dictionary keyed by go.

A callback that finds the go still pending just overwrites the stored index and returns. The first callback, once Awake completes, reads the latest index into number, clears the entry, and continues with the existing refresh using that index. A test should fire two callbacks for one go before Awake resolves. It should check that there is one wrapper, no exception, and that the refresh uses the second index.